The stored-procedure cache is unreliable under load. Lookups such as checking whether a procedure is cached, or getting its name, can race with concurrent adds and evictions. Eviction can also fail to pick any entry when every entry's access time is at or after the current clock reading. Both need fixing so the cache stays consistent and bounded.

Right now HasStoredProcedure and GetStoredProcedureName read _storedProcedures with no lock, even though Add and removal lock on this. A Dictionary can be corrupted, or throw, when it is read while another thread mutates it. My fix is to take the same lock(this) in both readers rather than switch to a concurrent collection, because the writers already use this monitor. GetStoredProcedureContainer probably reads the dictionary the same way, so it still needs a look.

RemoveLeastUsedSP starts its running minimum at DateTime.Now. The loop probably keeps only entries older than that minimum. An entry stamped within the same clock tick, or later, is then never chosen, and key can stay "". Starting from DateTime.MaxValue makes every entry a candidate, so the oldest one is always found when the cache is not empty. Tests should cover eviction when all access times equal or exceed now, and concurrent lookups running alongside add and remove.